The lock-state helpers for jetskis and the second world build their save keys by gluing an empty string onto values that are probably already strings. This clutters the code and hides what the keys are. I want these calls simplified, with exactly the same saved keys and lock behaviour as now.

Right now check_jetski_locked, check_world2, unlock_jetski and unlock_WORLD2 pass "" + JETS[i-1] or "" + WORLD2 to PlayerPrefs.GetInt and SetInt. If JETS holds strings and WORLD2 is a string, which is probably the case, the concatenation does nothing and only suggests to a reader that some conversion happens. Passing the values straight to PlayerPrefs keeps the key text byte-for-byte the same. That matters because players' existing saves are keyed by those exact strings. A value of 1 still means locked and a missing key still reads 0, meaning unlocked. I'm leaving that logic and the i-1 indexing alone.

One edge case changes. If an entry in JETS or WORLD2 were ever null, the concatenation turned it into an empty key, and a direct pass probably does not behave the same way. I need to check how JETS and WORLD2 are initialised. A test should confirm that each jetski index and the world flag read and write the same keys as before, and that the locked and unlocked results match. This is pure tidying, in the same spirit as renaming a vague counter elsewhere.